The importer code is cluttered with casts that do nothing: values cast to the type they already have, or cast to object just to go into AdditionalData. They make the code harder to read and hide real conversions. Remove them without changing what gets imported.

In the user import path, Authentication and the AdditionalData entry both get ImpRuleDefinition.ImportAuthType cast to int. The guard already compares it with > 0. SetExternalIDForImport casts the result of VNDataRow.Get(UniqueFields) to string. The asset and PowerSchool converters have the same clutter. They box values with (object) before AdditionalData.Add, and they cast FirstOrDefault() results on MappedFields to MappedField. Those results are probably already typed as MappedField. Boxing into an object parameter happens on its own. So I can drop these casts and keep behaviour the same.

The risky ones are the two in this file. If ImportAuthType is an enum and not an int, the assignment won't compile without the cast. It would also put a different boxed type into AdditionalData. I still need to check its declared type. The same goes for Get: if it returns object and not string, the var becomes object. Then anything that uses uniqueFieldsValue as a string could change meaning. So I'll confirm Get returns string first. A test should show that AdditionalData holds the same value and runtime type for Authentication. It should also show that external IDs come out unchanged for each import source.